Several UI tests check that a job wrote a particular tone to a part, such as 121-0-16 on part 1. Because the module may already hold that tone, the check can pass even when the job wrote nothing. The tests need a way to put a part into a known, different tone first, so these checks actually prove the write.

The test helpers in MainWindow only open the form and read grids and the message label. Nothing resets a part's tone on the module. In the saved-patches test and the preview tests, the assertions compare the part block bytes at offsets 6–8 with 121, 0, 16. If an earlier test, or the module's own state, already left that tone there, the assertion proves nothing. I'll add a small helper that gets the form's Integra7Link through GetIntegra7Link and writes bank MSB 0, LSB 0 and program 0, which is patch 1, at PartBankMsb of StudioSetPart(part). The tests then call it just before the action they check.

Going through the form's own link keeps the device ID and ports the form already uses, so there is no need to build a second connection. I write all three bytes together so the bank and the program change as one unit. Patch 0:0:1 is probably not a valid tone, so it is an unlikely match for any job's result. The call sites are the saved-patch click, the preview Play on parts 1 and 3, and the Play Entire List test.